When a frame is packed with an explicit master type, the master bit in the address byte ignores that argument and follows the frame's stored master type instead. Packing as a primary master must set that bit, so frames carry the sender's actual role.

Pack already receives a masterType, but when it writes the address it calls PackAddress, which decides whether to start from 0x80 by checking the _MasterType field. The argument is therefore ignored for the address. If the field was never set, or was set from an earlier frame, the bit is wrong even though the caller asked for PrimaryMaster. Both branches are affected, the IsLongAddress one and the short-address one, since each checks _MasterType the same way.

I could copy the argument into _MasterType inside Pack before building the address. That would quietly change the frame's stored state as a side effect of packing, though. Passing masterType into PackAddress keeps the decision local to the call. I need to check whether anything else calls PackAddress and update any caller I find. A test should build a MasterToSlave frame with PollingAddress 1, pack it as PrimaryMaster, and expect 0x81 in the byte after the delimiter.